The bar chart on the frmS001 screen and the one on the printed per-sample sheet are drawn separately, so the two can drift apart. The screen should draw the same chart as the printout, scaled to fit the picture box, so that what users see matches what they print.

The print path already has a bar-chart routine, frmS0034.DrawBarChart. It takes a PrintPageEventArgs, an origin point and the cd(,) data set, and it draws in print points. It is an instance method, so frmS001 cannot call it without a form instance. I will make it Shared so the screen can reuse it. I need to check that it touches no instance members. The new frmS002 print routines say they use frmS001's screen drawing, so a single shared routine keeps all three in agreement.

On screen I will create a bitmap the size of the PictureBox and set its resolution to 72 dpi, so one point equals one pixel. I will clear it to white and scale the Graphics from the print area, 285 by 115 points, to the box size. Then I wrap the Graphics in a PrintPageEventArgs with empty bounds and null settings, and call the routine at origin 22, 95. The routine must not read PageSettings, or it will fail with that null, and it must not rely on MarginBounds, which is empty. I still need to check that.

A test should render into a known-size PictureBox with a sample cd and check that an image is set with no exception.